Error handlers across the report web service operations set `errorCode` on `WebServiceError` with bare numbers: 2201 for DB_EXCEPTION, 2202 for DB_SELECT_EXCEPTION, and other values such as 5003 and 5027 in account handling. The numbers are repeated in many catch blocks beside a matching `errmsg` string. Nothing ties a number to its meaning, so a typo or a later renumbering would be easy to miss. Every handler should get its code from one named definition. The values clients receive must not change.

Each operation's catch block logs the exception, uses a `WebServiceError`, and sets `errorCode` to a hard-coded integer. It then sets `errmsg` to a string such as "DB_EXCEPTION" or "DB_SELECT_EXCEPTION" and adds the error to the response's `errors` list. In this file, the focus keywords lookup, GetPVAnalysisData and GetPVAnalysisDataByTypeWebsite use 2202. GetPvByPageList uses 2201. The same two numbers are repeated across the other operation classes, and the account operations use further codes like 5003 and 5027. The only thing linking a number to its meaning is the string written next to it, so the pair can drift apart without anyone noticing.

I will replace each literal with a reference under `Constants.WebServiceErrorCode`. Each reference is named exactly like the `errmsg` string beside it: DB_EXCEPTION, DB_SELECT_EXCEPTION, ADD_ACCOUNT_FAIL and ADX_DEFAULT_ACCOUNT_ALREADY_EXIST. The codebase already groups shared values under `Constants`, as `Constants.ResponseStatus.FAIL` shows, so this follows existing practice instead of adding a new helper. I could also derive `errmsg` from the code, but that is a bigger change, so I leave the message strings alone. Each constant must hold the same value as the literal it replaces, or clients that check codes will break. I am not changing logging, response status or control flow.

The same replacement has to be made in every operation file that uses these literals, not just this one. Any remaining literals should be checked with a search. A test should check that each constant equals its old number (2201, 2202, 5003, 5027). It should also check that a forced database failure still returns the same code and message it did before.